Several items in the Finans and Køb menus open nothing when clicked. In Finans these are the extended ledger entry search, the account specification printout, SAF-T, VAT accounts, the other-tax setup, finance groups and the bank import definition. In Køb they are the purchase search, the creditor groups and the OIO import settings. Users can only reach these screens some other way, or not at all. Each item should open its own window, the same way the items that already work do. The test that clicks through every menu item should expect exactly these windows, in menu order, with no errors raised.

Today the menu click handlers route only a small set of keys. The Finans handler covers Kassekladder, Kreditor betalinger, Kontoplan, some Periodisk items and three Tilpasning items. It has no branch for Udskrifter (sub-group 2). The purchase handler's Dagligt group is a single if for Købsordre. Any other key leaves the form null, so the menu-walk test's expected list holds only the thirteen items it walks now.

I am adding the missing cases to each handler's switch, in the sub-group where the menu places the item. Udskrifter needs a new case 2. The purchase Dagligt group changes from an if to a switch so that "Søg i køb" can sit next to Købsordre. I considered a generic lookup from key to type, but some windows need more than a plain constructor: UdskrivFinSpec(true), LandaroBankDef with the bank reconciliation import type, and PurchaseOrder with its order-type properties. Explicit cases keep those readable and match the existing style.

The test records each opened item as "title=type". It should expect the new entries interleaved in menu order, for example "Udvidet opgave søgning finansposter=LandaroSearchMoreFinPost" right after Kreditor betalinger, and "SAFT=SAFTForm" after Kassekladde Import. It should also expect an empty year-close type for "Finans afslut regnskabsår (Dan Primoposter)". Some of these windows, probably the specification report and the search, read GlobalVar.finance_period_list on load. Another test, the account period one, leaves that list empty, so the test resets it to a fresh list first, as it would be after login. MainFormHost.Errors must stay empty. That is the real check that each new window constructs and loads cleanly against the seed database. Separate tests exercise the new purchase and finance-report screens in depth.